The compiled-program tests cover console, file and similar features, but nothing checks that the networking and serial built-ins behave correctly once compiled to a native executable. I want end-to-end tests that build real BASIC programs and check what they print. One should be a TCP server and client talking over loopback, using event-driven handlers on the server side, plus a UDP exchange and a failed connect. The other should be a serial exchange between two linked pseudo-terminals. These tests must be able to run at the same time as other tests that share a working folder.

Right now CompileAndRunAsync parses the source, compiles it with ClangAotCompilationService into a file called "program" inside the given folder (or a fresh temp subdirectory), and then runs that executable with the folder as its working directory. That works as long as each call gets its own folder. The new networking test needs two compiled programs running at once, a server and a client. If both ever share a working directory, both would write the same "program" path and one build would overwrite the other. So I am giving the output a unique name, program followed by a Guid in N format. The executable path still comes back through result.ExecutablePath, so nothing that launches the program has to change.

For the loopback test I need ports that are actually free. Hard-coding ports would break on busy CI machines. The FreePort helper binds a socket to port 0 on 127.0.0.1, reads the port the OS assigned, and then releases it. There is a small race between releasing the port and the BASIC program binding it, which I accept for a test. I ask for three ports: a TCP port for the server, a UDP port, and a third TCP port that nobody listens on, so I can check that a refused connect sets NETERROR.

The server program listens and sets a timeout. It registers its handle with NETEVENTWATCH and binds connected, data and disconnected events to line numbers, then loops with GOSUB NETEVENTPOLL(H). The loop is capped at 100 iterations so the process cannot hang forever. I start it without awaiting and only await it at the end, wrapped in WaitAsync with 30 seconds. The client retries NETOPEN with PAUSE 20 until the server is up, writes HELLO, and reads the echo. The output should be 5, then NETERROR 0, then "ECHO HELLO". Next comes UDP: one socket bound with an empty host, a second one connected to localhost, an 8-byte datagram, and the read on the receiver. Last, opening the closed port should give 0 and a nonzero error, which prints as -1. I expect the server to print CONNECTED followed by NETEVENTCURRENTCODE, which should be 1, then DATA HELLO, then DISCONNECTED after the client closes.

For serial I use socat to create two linked raw PTYs under a temp folder and poll for up to 100×50 ms until the link files exist. The program opens both ends, one with SERIAL_DEFAULT_BAUD and one with 9600, and expects handles 1 and 2 with error 0. Then comes PING one way with an explicit read timeout, and PONG the other way. That second direction checks that a per-read timeout of 0 falls back to the handle timeout set by SERIALTIMEOUT. A further 50 ms read on the now-empty port should return an empty string. Closing works once per handle: the first two closes return 1 and the second close of B returns 0. Opening a missing device returns 0 and sets SERIALERROR.

The socat process is killed in a finally block so a failed assertion does not leave it running. This test depends on socat being installed. If that turns out to be a problem in CI, I will probably have to skip the test when it is missing, but for now it is a plain Fact.

The tests should pin down the exact printed text, including BASIC's number formatting: no leading space here, and -1 for a true comparison. They should also pin down the order of events the server sees, because that is the observable contract of the event binding.